Searches over colorless diamonds, fancy color diamonds and color gemstones break as soon as a lot number is not a plain whole number, such as "104A" or "8A". The lot-range filter expects every lot to be an integer, so a single lettered lot makes the whole search fail. Such lots should no longer stop the search. Because their position in a numeric range cannot be judged, they should always be returned, whatever lot range is asked for. Paired lots with a lettered number should still come back together.

All three search queries filter on CAST([Lot] AS int) >= @LotFrom And CAST([Lot] AS int) <= @LotTo. Lot is stored as text, and auction houses sometimes use suffixed lots. When a value like '104A' reaches that CAST, SQL Server raises a conversion error and the query fails. So one odd row breaks every search on that table, even searches whose range has nothing to do with that row.

I'll switch to TRY_CAST, which returns NULL instead of throwing. The condition becomes: the lot does not convert, or the converted lot lies inside the range. A non-numeric lot is always kept. I prefer keeping these rows to dropping them, because dropping them would make them impossible to find through a lot search. Another option is to parse the leading digits, but that means guessing at formats I don't control. The OR has to be wrapped in parentheses, or it would bind against the other ANDed conditions in the WHERE clause. TRY_CAST needs SQL Server 2012 or later, which the target database probably meets. Other queries in the project that cast Lot still need a look.

The tests should pin down the behaviour on each table. For colorless diamonds, renaming lot 104 to '104A' and searching 103..103 should return lot 103's rows plus 104A. For fancy diamonds, '1A' should appear in a 2..2 search. For gemstones, a paired lot renamed '8A' should return both of its rows in a 9..20 search, a search that currently returns nothing. That last case confirms that the pairing still keys on the text lot.